The generated FAPI service files still refer to the framework contracts under the old SHS.SAT.Fitting namespaces. The FapiRequest type that every setting viewer constructor takes is expected to live in DORVINIX.SAT.Fitting.DeviceAccess.FapiFramework.Contracts. The old names are still written into each viewer's constructor signature and into the file's using directives. These service files should refer only to the new contracts namespace, so that the access layer builds against it and does not depend on the SHS ones. This file has four viewers, for versions 1.1, 1.2, 1.4 and 1.6, that need updating.

In this file, the constructors for SettingViewer_1_1, SettingViewer_1_2, SettingViewer_1_4 and SettingViewer_1_6 each take an IUnknownStepCallback and a FapiRequest. The FapiRequest parameter is written as the fully qualified SHS.SAT.Fitting.DeviceAccess.FapiFramework.Contracts.FapiRequest. Each constructor passes the request and callback on to the base in the reverse order, then builds parameter accessors from NumericFapiParameterID, FapiParameterType and FormatParameter values. At the top, the file also imports four SHS namespaces: the FapiScriptEngine namespace and its Generators sub-namespace, plus SHS.SAT.Fitting.Da.FapiFramework.Contracts and SHS.SAT.Fitting.DeviceAccess.FapiFramework.Contracts.

The need comes from the contracts moving under the DORVINIX root. As long as the signatures name the SHS type and the file imports SHS namespaces, it stays tied to the old framework. The constructor signature is also what the viewer framework matches on, so a stale type there matters.

My plan is to replace the qualifier in each of the four constructors with DORVINIX.SAT.Fitting.DeviceAccess.FapiFramework.Contracts.FapiRequest and drop all four SHS using directives. I could instead swap the usings for DORVINIX equivalents and shorten the parameter to plain FapiRequest. I am keeping the fully qualified form because the file already writes it that way, and a short name could resolve to a different FapiRequest if another imported namespace has one. I am not adding a DORVINIX using in its place. The sibling service files are getting the same treatment: the one for service 54, and the ones with viewers 1_0, 2_8, 3_0 and 3_4, have the same qualifier swapped and their SHS imports removed. Keeping this file in step avoids a mixed state.

The riskiest part is the unqualified names that the removed imports may have supplied. The file still uses IUnknownStepCallback, FapiParameterType, NumericFapiParameterID, FormatParameter, FapiRequestParameterAccessor and the read-only accessor types without qualification. They probably resolve through FapiAccessLayer.ProductFapiConfiguration or the enclosing FapiAccessLayer namespace. I still need to confirm that, and if any of them came only from an SHS namespace, the file needs the matching DORVINIX import or a qualifier. The generator or script-engine types from the dropped FapiScriptEngine imports need the same check.

The constructor bodies stay as they are: the base call order, every parameter ID, every FapiParameterType and every format string such as "ufix<7,0>". The comments tie these values to the Communication classes, so editing anything beyond the namespace could break the match between viewer and request. Other service files not yet covered also probably still name the SHS namespace. A project-wide search for "SHS.SAT" should find any that remain, including in generator templates, if that is where these files come from.

A test should build the project with no SHS contracts reference, so that any remaining SHS reference fails to compile. It should then construct each viewer with a DORVINIX FapiRequest and a stub callback. Reading an accessor such as BatterySerialNumber on the 1.6 viewer should return the same value it did before the rename. Checking through reflection that every SettingViewer constructor's second parameter is the DORVINIX FapiRequest type would catch a file that was missed.